Paying for a pump transaction has three problems. When a pay-first result arrives with txnid 0, the sale is forwarded to the loyalty service under txnid 0, not under the txnid the station assigns. So the loyalty reply never lands on the right PayLog row. The handler also leaves its database connection open after each request. And vouchers are redeemed and sales forwarded even when the PayLog row was not saved. Forwarding and redemption should happen only for saved results and under the real txnid, and connections should not pile up.

The handler builds a snapshot, tranSendBRITETOR, of the net sale: amount minus returnamount, along with card, plxid and product details. A background thread sends this snapshot later. The snapshot takes its txnid from amountRequest.txnid. For a pay-first result that arrives with txnid 0, that value is still 0, while the local txnid holds the id the handler resolved for the row. Because the snapshot is sent under 0, the loyalty answer cannot update sendBRITETORStatus on the real PayLog row. The snapshot should take the local txnid. I keep it as a snapshot rather than reading amountRequest on the thread, since the comment says the snapshot exists so the thread doesn't see later changes.

In the cleanup block after the PayLog write, only rs is closed; conn is never released. Each request therefore probably leaves a connection behind. I close conn in that same block with DBUtils.CloseDB, so it is released on both success and error paths before the voucher and forwarding logic runs.

After the write, the code checks amountRequest.statuscode but never asks whether the PayLog save itself succeeded. I derive isSaved from the reply's statuscode being "00" and gate three things on it: the Portal voucher update when voucherId is set, the TTS points branch, and the TTS forwarding branch. An unsaved result ("01") then redeems nothing, and its retry can still redeem the cached voucher. I gate on the reply rather than adding a separate flag, because the reply already reflects the save outcome. The pumptrantype "2" branch uses tranSendBRITETOR, and that snapshot is probably only built on the path where the sale was written. Requiring it to be non-null there keeps the thread from sending a null snapshot when that path was skipped.

Tests should cover three cases. First, after a pay-first result, no connection whose last statement was the product-name lookup stays open. Second, a result sent with txnid 0 gets a non-zero txnid in the reply, and sendBRITETORStatus on that row eventually becomes 1. Third, an unsaved result redeems no voucher, while a later successful retry redeems the cached voucher exactly once.